When Imprimir 2 is used on the perceptions report, the preview and the printout show the ordinary perceptions layout. They should show the annual ISR calculation instead, with the annual tax, the ISR withheld, and the amount to pay or in favour for each employee. Payroll needs this year-end figure on paper.

Both places that lazily create prtDoc1 wire its PrintPage event to imprimir directly. That means Imprimir 2 prints exactly what the plain perceptions report prints. The surrounding comments already say that preview and print run the PrintPage handler imprimir1 and that its counters are zeroed before each run, but the handler being attached is still imprimir. imprimir1 is the wrapper that sets CALCANUAL and then calls imprimir, so the heading reads "CALCULO ANUAL", the column heads switch to CABANUAL, and each line shows ISRANUAL instead of the exempt columns.

I'd rather point the handler at imprimir1 than add a parameter to imprimir, because the PrintPage signature is fixed. The form-level flag also keeps the on-screen path in imprimir2/imprimir3 consistent. Both AddHandler sites need the same fix, because either one may create prtDoc1 first. A test should preview and then print and check that both show the annual headings. It should also confirm that CALCANUAL is false again afterwards, so the plain report keeps its usual columns.